Several local variables in this C# deployment code have names that are misspelled or describe something they do not hold. Examples are a directory looked up from ini settings stored in a variable named as an error detail, file paths named as directories, "Filed" for "Field", "Existsting" and "Ero". Anyone reading the program-replacement, message-deployment and version-check logic is misled by these names. I want the names to say what each variable actually holds and to be spelled correctly. Behaviour, log text and return values must stay exactly the same.

In the replacement routine, the value returned by Gf_GetSetDir is kept in wDlGyo. That name suggests a download line, but the value is a target directory: it is checked against "" and then passed to Gf_AdjustDir to build wDiDir. Inside Gf_GetSetDir the same kind of value sits in wErrDtl, which reads like an error detail. In fact it holds the directory read from the DIRSET section of Zaiko.ini, or from REL_DIR in the portal ini, or the sDstDir passed in unchanged, and it is what the method returns. Other names have the same problem. wKojinDir and wCompDir hold full paths to .inf.tar and _NewVersion.tar files and are tested with File.Exists, so they are files, not directories. aBuryFileName holds the tab-split fields of the old message file and is compared with aNewMsgData, so it is data, not a file name. sExiststingFileVer, sEroMsg and wFiledName are plain misspellings.

The cause is only naming. I choose names that match the sibling that already exists, or the role the value plays. wSetDir matches Gf_GetSetDir and reads the same at the call site and inside the method. wKojinFile and wCompFile say the value is a file. aOldMsgData pairs with aNewMsgData. sExistingFileVer, sErrMsg and wFieldName fix the spelling. I could also rename the methods or the comments, but that reaches into other callers and goes beyond fixing local names. I keep the scope to locals, where every use lies inside one method body, so nothing outside the file can break.

Each rename has to cover every use inside its scope. If one reference is missed the build fails or picks up another symbol, so I go through each scope with care. wSetDir now appears in two separate methods. They are different scopes, so there is no clash. In Gf_GetSetDir it replaces wErrDtl in the declaration, the two ini reads, the two Trim checks, the else assignment and the return. wFieldName is assigned in three switch cases and then used in the SQL string and the reader indexer. The default branch probably returns early, so definite assignment stays as it is, but that is worth a quick check after the rename. sErrMsg must be declared, assigned from StandardError.ReadToEnd, checked against "", and written into wMsg.

Edge cases come from leaving anything else alone. The log message strings must keep the same wording and the same values joined into them, because only the variable holding the value changes. The SQL text is built from the same literals ("VER", "VERNO", "TVER", and so on), so the query is unchanged. The version comparison still calls CompareTo < 0 with the operands in the same order. The message-date comparison still indexes iMsgYmd on old against new. Any mixed tab and space indentation on the sExistingFileVer line can be left as it is.

Nothing else in the project should need to change, because none of these names is a field, parameter or public member. A quick solution-wide search for the old spellings is still worth doing to confirm that no stray reference remains, for example in commented-out code.

For tests, behaviour should be identical, so the checks are about regressions. Gf_GetSetDir should return the DIRSET value when present, fall back to REL_DIR, return "" when both are missing, and return the input unchanged when it has no "#" prefix. The version lookup should still issue "SELECT TOP 1 VERNO FROM TVERNO ORDER BY VERNO DESC" for LorvaTroMituPG.mdb. A clean build is the main proof.